Two assertion messages in the installer update test read wrong. When an xUnit assertion fails, the message should say what went wrong. Today the first says "the holder folder stays", which reads like the expected outcome and not the failure. The second says "the old build's folder stays", which does not say which folder. Both messages should state plainly what went wrong, so a failing run can be read without opening the test.

The test installs a 1.0 zip where everything sits under a SpaceSimulator holder folder. It checks that data/a.pck ends up directly in the game folder. Then it installs 2.0 with a flat layout and checks that data/a.pck is gone. The assertions pass or fail correctly, but their messages are unclear. xUnit shows the Assert.True or Assert.False message only on failure. For the Assert.True, a failure means a.pck is not at the top level, i.e. the holder folder was kept instead of being flattened. "stays" in the present tense reads like a description of success. For the Assert.False, a failure means the 1.0 data folder survived the update. "the old build's folder" does not say which folder that is.

I'm only changing the two message strings to "the holder folder was kept" and "the old build's data folder was kept". The conditions and paths stay exactly as they are. Each message now states what went wrong in the past tense, matching what an xUnit failure report is for. Nothing else needs to change. No assertion logic moves, and the other checks (settings.cfg preserved, update and setup-tmp removed) keep their behaviour.